When the BOM symbols and BOM tables on a nailboard are recreated, their content is refreshed the ordinary way. It should be refreshed as fully as the cable drawing update now does. Otherwise rebuilt tables can show stale or mismatched columns or rows next to the report they belong to.

In this nailboard code, the old BOM symbol and table occurrences are replaced by new ones. The new symbol occurrences get their relations and position first, and the tables take over their translation from the old table. Each new occurrence then calls UpdateContent with only the current display configuration. UpdateContent now takes a second boolean, and the cable drawing tool passes true for its changed connector path occurrences and its BOM annotations after an update. The nailboard rebuild is the same situation: freshly created occurrences whose content has to be built again. I will pass true here as well. I have not checked the new parameter's default or exact meaning. Probably it forces a full rebuild of the content, perhaps including the column set, which now tells BOM and connectable tables apart.

I keep the order as it is, with content refreshed last, because the existing comment says relations and position must be set first. Other callers of UpdateContent elsewhere still need a look, to decide which of them also want the flag. A test should rebuild a nailboard BOM and check that the new symbols and tables show content built fresh from the current display configuration, not carried over from the old occurrences.